The level-start event always reports that the game is not new: the flag marking a new game is cleared before listeners are told the level has started. Separately, the debug achievement button throws if the text field holds anything other than an integer. Both should behave sensibly.

In the level init path, s_bNewGame is set to false before RecreateBallsStack() runs and before EventManScript.GetInstance().OnLevelStart is called. Since the flag is passed straight into OnLevelStart, every listener sees false, even on the first level of a fresh game. Anything that keys off a new game, probably stats or achievement resets, never fires. The fix is to clear the flag only after OnLevelStart has been posted. RecreateBallsStack sits between the old and new spots, so I should check whether it reads s_bNewGame. A test should start a new game and confirm that OnLevelStart receives true once, and then false on the next level or on a restart.

The debug GUI calls int.Parse on m_TmpAch, and that throws on empty or non-numeric input. Wrapping the call in try/catch would work, but int.TryParse is simpler and avoids an exception during OnGUI. Invalid input then just does nothing. I am not adding a range check against AchieveManScript.EAchieve, so an out-of-range number is still cast and passed to SetAchive.